Database access code across the web project spells out the full OleDb connection type name every time it casts the session's "cnGlobal" object or declares a connection parameter. The spelling varies: the full namespace, a shortened "Data.OleDb" form, and a "Global." prefixed form. The casts are long and hard to scan, so the SQL text they carry gets lost. The types should be written one consistent, short way, with no change in behaviour. The queries run, the connection used and the public method signatures should all stay as they are.

In this data-layer class, every call to mdlGDataAccess.gf_ExecuteQuery or gf_ExecuteQueryScalar casts HttpContext.Current.Session("cnGlobal") to System.Data.OleDb.OleDbConnection. The same full name appears in the ByRef parameters of fp_GetSpecificSecurity and fp_SetSpecificSecurity. That covers the project-control and employee-control insert checks, the Billable/LastUpdated updates for Access and non-Access back ends, the deletes, the group deletes, and the lookups that fetch the old ProjectControlID or EmployeeControlID for audit logging. None of these need the namespace spelled out. It only makes already long lines of string-built SQL longer.

The fix I want is purely textual. Each occurrence becomes the short OleDbConnection, and the pages that use "Data.OleDb.OleDbConnection", "Global.System.Data.OleDb.OleDbConnection" or "Data.OleDb.OleDbException" get the same treatment, so the whole codebase reads one way. For the short name to compile, System.Data.OleDb has to be imported. At least one of these files probably already imports it, since it uses OleDbDataAdapter and OleDbCommandBuilder unqualified. I still need to check each file, or the project-level imports, before relying on it. Where the import is missing, I add one Imports line. That is better than keeping the long form, and better than a type alias, which would add a second name for the same thing.

I could instead add a small helper that returns the session connection already cast, which would remove the repeated CType entirely. That is a larger change. It touches how callers reach the connection and widens what needs reviewing. The need here is readability and consistency with no behaviour change, so I keep the existing CType calls and only shorten the type name inside them.

The main risk is name resolution. The "Global." prefix in one caller suggests someone once had a reason to force resolution from the root namespace. I need to confirm that no project type, and no project namespace named System or Data, provides its own OleDbConnection or OleDbException that the short name would pick up instead. If one exists, the short name would either fail to compile or, worse, bind to the wrong type. The public signatures of fp_GetSpecificSecurity and fp_SetSpecificSecurity still take the same OleDb connection type, so callers passing pcnGlobal are unaffected, as long as the name resolves to the framework type.

Everything else stays as it is. The SQL strings, the SqlText, GuidText and SqlTextList calls, the Integer.Parse on the scalar count, the CInt check on vi_Count, and the Try/Catch blocks that route to gp_ExceptionHandler all keep their current text. The catch clauses on the login page keep catching the same OleDb exception type under its short name. That matters because the connection-open error message there depends on it.

Verification is mostly compile-level. Every touched file must build with no new ambiguity warnings. In the IDE, the resolved type of each OleDbConnection and OleDbException should be the System.Data.OleDb one. A quick runtime check should exercise these paths against both an Access and a non-Access database: saving a project control and an employee control, deleting one, and reading a security setting. The same rows should change as before, and the login page should still report a bad connection string through its existing message.